On Mono, painting one of our custom-drawn buttons throws when its ImageIndex points past the end of its ImageList. The InputBox dialog's OK button hits this. Under .NET the same button simply shows the list's last image, or no image if the list is empty. The button should paint the way it does on .NET and not crash the dialog.

The paint override takes `Image` and uses it for everything: sizing, centring against `content`, the enabled `DrawImage` call and the disabled `ControlPaint.DrawImageDisabled` call. With an `ImageList` attached, that getter resolves `ImageIndex` against the list. Mono throws there when the index is out of range, whereas .NET quietly clamps. So the throw comes from the property getter itself, and a guard after the read would come too late. I won't wrap the read in try/catch, because that would hide other failures. I also won't try to correct `ImageIndex`, because changing control state inside paint is wrong. Instead I'll resolve the image myself into a local. When an `ImageList` is set and `ImageIndex` is greater than the last index, I take `ImageList.Images[last]`, or null if the list is empty. Otherwise I fall back to `Image`, so the normal case and the no-list case behave as before. Every later use then reads the local, and the text rectangle is adjusted only when there really is an image.

The edge cases are an empty list, an index exactly at the last slot, and an index past it. An index below zero still goes through `Image` as before. For a test, the InputBox test should draw the OK button to a bitmap from the dialog's own UI thread and assert that no exception comes out. Mono probably only paints a dialog from its first UI thread, which is why the draw has to be forced there.